The download form for the import/export utility does not behave properly. When a download finishes, nothing seems to happen: the downloaded file is not opened and the form does not respond. If the machine has no internet connection, or something throws, the form just closes or stays silent with no explanation. Closing the form mid-download leaves the transfer running. The product download address should also use HTTPS. Users should see what went wrong, and closing the form should stop any download in progress.

Right now the constructor hooks `webClient_DownloadCompleted` to `DownloadDataCompleted`, which takes `DownloadDataCompletedEventArgs`. The handler then opens `tempDir` with `Process.Start`, which means the form saves the download to disk. It probably starts the transfer as a file download, and that raises `DownloadFileCompleted`, not `DownloadDataCompleted`. So the completion handler never runs. I'll subscribe to `DownloadFileCompleted` with an `AsyncCompletedEventHandler` and change the handler to take `AsyncCompletedEventArgs`. The body only reads `e.Error`, which that base type provides, so nothing else in it needs to change. I still need to check which async call the start code makes, to be sure the event matches it. I'm also changing `downloadLink` from http to https.

Errors are swallowed in two places. The catch around `Process.Start` is empty, and the outer catch in the start method closes the form without saying anything. Both will capture the exception and show `ex.Message` in a `MessageBox`. The connectivity check has no else branch, so when the network is down the method just ends. I'll add a branch that shows "Internet is disconnected." and closes the form. That keeps it in line with the other failure paths, which close too.

For shutdown, I'll override `OnFormClosed` to call `CancelAsync` and then `Dispose` on the client before calling base. Calling `CancelAsync` when nothing is running is harmless. A cancelled download still raises the completion event, though, and `e.Error` may be null in that case. I need to look at how the handler treats `e.Cancelled`, so a cancel doesn't try to open a partial file. A test should confirm three things: the completion handler fires after a file download, the disconnected message appears when the network is down, and closing mid-download stops the transfer.